The telnet negotiation and password code writes carriage return and line feed as bare hex literals (0x0D, 0x0A). Elsewhere the code names telnet characters through the telnet NVT character enumeration. These raw bytes make the CR/LF handling harder to read and to search for. Use the existing named NVT characters instead, with no change in behaviour.

In the receive loop, a byte equal to 0x0D starts a new ArrayList_negotiate sequence. When a second byte arrives, the pair is checked for 0x0D followed by 0x0A. If it is not that pair, cr is cleared and the loop continues. After the password bytes are built, 0x0D and 0x0A are appended to ArrayList_password before sending. Nothing is wrong with the logic. The only problem is that these are unnamed magic numbers, while telnet.nvtchar already seems to provide CR and LF. That is probably how the neighbouring IAC-style handling refers to its bytes.

I'll replace each literal with (byte)telnet.nvtchar.CR or LF. The cast keeps the comparisons and the Add calls typed as bytes, as they are now. I still need to confirm that nvtchar.CR and LF really hold 13 and 10. If they do, behaviour is identical, and a test should pin that down. Two things to check: a CR/LF pair ends the negotiate buffer handling, and the password buffer still ends with bytes 13 and 10.